After the server sends the initial activity list at login, the client's own activity queries, such as whether the week card is owned or whether today's card reward can be claimed, do not reflect it. The condition-reward event should also reach its listeners with the arguments they expect.

Today `onInitActive` only forwards the server's list to Lua through `ActiveCaster.OnInitActiveFromServer`. It never stores the list in `curActives`, so the C# lookups that probably read that field, such as `getCardIson` and `GetCardCurType`, see nothing from login onward. I'll assign `curActives = actives` before the Lua call, so both sides start from the same list. I'll still need to check that later updates through `ActiveUpdate` keep `curActives` current and that nothing there assumes the field is null at that point.

The condition-reward handler broadcasts `EVT_ACTIVE_CONDITION_REWARD` as `<string, int, string>` with `response.data.tmp`. The listeners are probably registered as `<string, int>`, and a typed Messenger usually rejects a signature mismatch. So I'll broadcast only the id and index echoed by the server and update the comment. Any listener that still expects the extra string needs a look. A test should buy a week card, then check `canget`, claim it to get `hasget`, be refused on a second claim, and end with the right crystal total.